A leg row in the spread/leg picker can only fill its symbol list by being handed a full contract. When the user has picked an exchange but no contract yet, there is no way to list that exchange's trading symbols, so the symbol box stays empty until a contract exists. The box should be able to list an exchange's symbols on its own, so a leg can be started from just the exchange.

Right now SetContract does two jobs. It stores the contract and sets the symbol text. When the contract's exchange differs from the cached _exchange, it also clears cboLegSymbol and refills it from Contracts[_exchange]. It skips entries whose StrTrdSymbol is null. That refill logic is reachable only through a non-null contract. A caller that knows only the exchange can't populate the list, and it can't read which exchange the box currently reflects. The cleanest fix is to move the refill into a public Exchange property whose setter does the clear-and-fill, and have SetContract just assign Exchange = contract.Exchange before setting the text. I'd rather do that than add a separate method, because the exchange is really state of the control, and a getter is useful too. The setter keeps the early return when the value is unchanged, so it doesn't rebuild the list needlessly.

There are edge cases. Setting Exchange to null now has to clear the items without indexing Contracts, so the setter guards on a null exchange as well as a null or missing Contracts entry. SetContract(null) still only clears ContractObj and the symbol box's text and leaves the list alone. A test should cover four things. Setting Exchange lists only non-null symbols. Re-setting the same exchange keeps the items. Switching exchanges replaces them. Null empties the box.